Tests leave shared program state behind when they finish. In the rules tests, a login relay armed by one test stays armed for the tests that run after it, so results can depend on test order. Each test should clean up after itself so the tests stay independent.

RulesTests sets App.DataDir to a fresh temp folder in its constructor, but it never cleans up when a test ends. LoginRelay probably keeps static state, so a relay armed in one fact can still be armed when the next fact in the class starts, or when a fact in another class does. That can make results depend on order. Other test classes have the same kind of leak: windows left open and the updater's check timer still running. Those classes are getting Dispose methods that close every form and stop the timer.

For this class, I'll make it implement IDisposable and call LoginRelay.Cancel(null) in Dispose. xUnit calls Dispose after every fact, so teardown happens per test without any extra setup. I'm assuming Cancel tolerates a null argument and does nothing when no relay is armed; I need to check that, since most facts here never arm one. A test could arm a relay, end, and then assert in a fresh test that nothing is pending.